Several test classes in the DataAccessUtil tests each carry their own private copy of a helper that walks an SpcfList or an ISpcfIterator and collects the items into a List in order. The copies are near-identical and drifting: one takes a list, another takes an iterator. I want a single shared way to read those items so the tests stay consistent and easier to maintain.

Right now this conversion-utilities test class has a private generic Drain that takes an SpcfList<T>, grabs its Iterator, and loops HasNext/Next into a List<T>. The criteria tests have the same list-taking Drain. The collections tests have a variant that takes ISpcfIterator<T> directly, because they drain map.Iterator, set.ObjectIterator and similar things that are not lists. So the duplication is real, and the signatures differ.

I'll put one internal static helper class in the test namespace with two overloads. One takes an iterator and does the loop. The other takes an SpcfList and forwards its Iterator. That covers every existing call site without changing how any of them read. Then I delete each private Drain and point the callers at the shared helper. Here that is the two unique-list assertions. Returning List<T> matters: the criteria test calls ConvertAll on the result, and the collections test sorts it in place. Behaviour should not change. Each iterator is still consumed once, in order, so the existing assertions, including ordering ones like "b","a","c", are what confirm the refactor.